The navigation helper can only push a view controller built with its parameterless constructor, pushed animated, onto the caller's navigation controller. Screens like the achievements list need to open a page for a specific item, so navigation should accept constructor arguments, an animation choice and a setup step before pushing.

Today NavigateTo creates the controller with Activator.CreateInstance, which needs a parameterless constructor. It always animates and always pushes onto controller.NavigationController. A table delegate that wants to open AchievementVC for a chosen achievement has no way to pass that achievement through. I will keep the two-argument overload and have it delegate to a fuller one that takes animated, an optional prepare callback and params arguments. The fuller one picks a constructor by reflection. It orders constructors by parameter count and takes the first that accepts at least the given arguments and whose remaining parameters are optional or value types. Those remaining parameters get their default values, or a default instance of the value type.

I use reflection instead of typed generics so existing Type-based callers keep working. One edge case: if the caller is itself a UINavigationController, its NavigationController is probably null, so I push onto the caller directly. Arguments are matched by position only, not by type, so a mismatch will fail at invoke time. Tests should check that tapping a badge or a completed row opens AchievementVC showing that achievement's title.